In GameStartBox, the model's start-of-effect transform values are written out as hand-built zero vectors. This is noisy, and it does not match the idiom used in the other UI boxes being cleaned up alongside it. The code should say "zero" plainly, with no change in behaviour.

In GameStartBox, the spawned model gets a zeroed localPosition and localScale in two places. One is right after spawning it from modelPool and parenting it to modelListContainer. The other is at the top of the ComeOutEffect coroutine, before it waits and grows the model. Both places build a fresh vector from literal zeros, written as (0,0,0) in one spot and (0f,0f,0f) in the other. The same cleanup is going into NewTurnplateBoxControl, GameResumeBox, SettingBoxControl and GamePayBox. I'll use Unity's built-in Vector3.zero so the intent reads at a glance and the style matches.

The values are exactly the same, so the reset-to-nothing start of the come-out animation is unchanged. The localRotation of Euler(0, 180, 0) is not a zero vector, so it stays as it is. No test is really needed beyond checking that the model still spawns invisible at the origin and then grows in as before.